The per-frame movement scripts in this Unity game (background scroller, egg, bricks, baskets) are cluttered with throwaway locals. Some values get copied into a temporary only to be read once, and some are assigned and then immediately overwritten or never used at all. The code should read directly and do nothing extra, while the behaviour stays exactly the same.

In MoveBackground, Start reads the renderer into a local `r` only to take `bounds.size.y` once. Update stores `k*Time.deltaTime` in `back_y` just to assign `backgspeed.y`. Each wrap check copies `targetN.position` into `v`, `v2` or `v3` only to compare its y with `-height`. None of these locals is used again, so I can inline each expression where it is read. The comparisons stay `<= (height)*-1`, and the reset to `3*height` stays as it is. I'm keeping the explicit `v1` construction in the reset branches. Those blocks carry real intent, and collapsing them isn't needed to remove the redundancy. Reading `targetN.position` inline costs no more than copying it into a local first.

The same pattern shows up elsewhere and should be cleaned up together. MovEgg has an unused `Renderer r`. It also has `new Vector3()` assignments that are overwritten on the next line, and a temporary used only to add `egg_speed*Time.deltaTime` to the position. MoveBrick has a `position` local initialised to zero and then overwritten, and two `x` copies of `egg_count` that exist only to feed a switch. MovBaskt copies the basket position only to test its y. Behaviour must stay identical: backgrounds should still wrap once they pass `-height`, and the egg, bricks and baskets should move at the same speeds. A play-mode check should confirm that the scrolling and wrap positions match what they were before.